When a user gives an off-page connector a name containing characters such as an ampersand, a less-than sign or a double quote, the block fails to redraw. Instead of showing the new label, the designer hits an error while rebuilding the block's visual content. Names like "Input & Output" or "Step <2>" are ordinary labels users expect to type. Any text typed as an off-page name should appear exactly as entered on the block, whether the block is first labelled or later renamed. This applies to both designer views that handle off-page blocks.

Today each place that refreshes an off-page block takes the block's serialized XAML as a string, `toconvert`. It swaps the label by plain string replacement: it looks for `Text="` followed by `previousName`, or by the placeholder `Offpage`, and puts in `Text="` plus `thisblock.OffPageName`. The result goes to `XamlReader.Load` through an `XmlReader`. The new name lands inside an XML attribute value with no encoding, so a name with `&`, `<` or `"` makes the string malformed XML and the load throws. That is the whole cause. The replacement logic itself is fine for plain names.

The narrowest fix is to pass the name through `SecurityElement.Escape` before concatenating it. That turns the XML-significant characters, including both quote kinds, into entities, and the reader decodes them back into the literal text. One alternative is to load the XAML unchanged and then set the `Text` property on the loaded element. Another is to rebuild the markup with an XML API. Both would mean finding the target element in the loaded tree and restructuring three near-identical blocks. Escaping keeps the current shape and only needs a `using System.Security`.

There are six sites in this file: both branches at each of the three refresh paths. The other designer view in the `VelvaVio.View` namespace has the same six-site pattern and needs the identical change plus the same using directive. For a null name, `Escape` returns null, which concatenates to an empty string just as the raw null did, so that case behaves as before. One thing still needs a look. The search side of the replacement builds its pattern from the raw `previousName`, while the stored markup will now hold the escaped form. A rename from a name that itself has special characters may therefore not match.

A test should label a block with names containing `&`, `<`, `>` and `"`, reload the content, and assert that the rendered text equals the input exactly. It should also cover a plain-to-plain rename, so the existing path is not disturbed. Finally, it should rename a block whose previous name contains special characters, to show how the lookup behaves there.